When I add an item to an outpatient order and enter a pathology request for it before saving, the item drops out of the order list, unless it was already saved. Then the order saves without it. Every item should stay listed with its request.

In this block, dtItem is rebuilt from every row of grdItem, and a row is copied only if its index differs from currentRow.RowIndex or its hdnStatus is "Saved". That rule suits deleting a row. Here it probably runs after acting on a row, such as the btnPathRequest / btnSavePathRequest flow. So the row the user just worked on gets dropped whenever it is still unsaved. The current row survives only if it is saved, because of the "Saved" check.

The fix I want is to copy every row unconditionally. I will not add extra status checks, because nothing in this step should remove a row. The filled columns, including pgc_checklistmandat and testGroup, stay as they are. I still need to check whether other handlers use the same skip pattern. Any that really are deletes must keep it. A test should add two items, raise a pathology request on the second, and save the order. It should then check that both items reload with hdnStatus "Saved" and that the specimen is stored in PATHOLOGYREQUEST.